If an object's attributes point to a layer whose full path already exists in the target, exporting them sends the object to the wrong layer. This happens for objects on "Default", which is always present. When the path already exists, the layer lookup/creation helpers report that nothing was resolved. The object then keeps whatever layer index it had before, so it lands on some other layer instead of the one it names. The wanted result is that an object whose layer already exists in the target ends up on that existing layer. This matters for both file export and document baking.

There are two helpers. One works against a File3dm's AllLayers and the other against a Rhino document's Layers. Each first checks whether the requested full path is already in the target. The file variant uses RhinoUtility.FindByFullPath and the document variant uses Layers.FindByFullPath(name, -1). When the layer is found, both return false without setting the index. The comment on the file variant says so outright: the earlier index is left in place. A missing layer gets created and its index set. A layer that already exists is the common case, though, and there the caller sees "not resolved" and falls back to a stale index. That index is probably whatever the source attributes carried, which points into a different layer table.

The fix is to treat "already exists" as a successful resolution. In the file variant I turn the found Guid into an index through AllLayers.FindId(dstParentLayerId).Index. In the document variant I use existingLayerIndex directly. Both then return true. I could instead make callers re-run the lookup whenever the helper returns false. That would spread the same path search over every call site and leave false meaning two things, so resolving inside the helper is cleaner. I should still check the callers and make sure none relied on false to mean "exists, skip". The parent-layer recursion in particular probably calls the same helper for each path segment, and it needs the parent index set correctly now.

Edge cases: the "Default" layer is the everyday trigger, because it exists in a new File3dm and in the document. Nested paths whose parent already exists also go through this early return. A case-sensitivity flag is passed to the file lookup, and I leave it as it is.

The attribute test should cover this. I'll add a point on the document's "Default" layer with the name "tc default" and ColorFromObject set to yellow. I cast it to attributes through ParamAttribute and export it next to the two existing points, so the count becomes three. Then I assert that the third object keeps its name, sits on a layer named "Default" in the written file, and keeps its yellow object color. Before the fix, that object would have landed on a wrong or stale layer.